The line-item dialog opened from the proforma invoice screen doesn't work with the invoice the user is editing. It takes the selected line, the GST registration type and the transaction-type selection from a separate proforma builder object. Saving writes back to that object too, so edits don't reliably reach the open proforma's grid or totals. The dialog should load the selected line from the open proforma invoice and save changes back to it. That invoice's grid and totals should refresh, and focus should return to it. Tax, cess and the sale-price calculator should follow that invoice's own settings.

ProformaParticularForm reaches into AppContext.AppContext.ProformaInvoiceBuilder for everything. The enable/disable logic for CessComboBox and ItemTaxComboBox keys off its strGstRegType. The fill routine reads ItemId, ItemName, UIQty, SalePrice, Totalprice, DiscountPercent, Description, UIUoM, MRP, CessRate and IgstRate from iv_table at rowIndex. Saving writes UoM, Qty, SalePrice, TotalPrice, the three GST rates, DiscountPercent, Description, ItemNameDescription, CessRate, MRP, UIUoM and UIQty into that same row, then calls ivareduce and focuses the builder. Escape also focuses the builder, and the sale-price calculator checks the builder's cmbseltrx.

The user, though, works in ProformaInvoiceForm. That form holds its own items table (dtMain), its own selected-row index and its own type combo. Reading and writing the builder means the dialog can show one line and save into another copy, and the open grid never recomputes. The other particulars dialogs (ItemParticularsForm, SaleReturnParticularsForm, EditDeliveryChallanParticularsForm) are being pointed at their owning forms the same way. So I want this dialog to treat My.Forms.ProformaInvoiceForm as the single source of truth. I don't want to keep the builder and copy state back and forth; two copies of the line data are exactly what drifts.

The mapping is direct. strGstRegType becomes the form's _ratetaxinclusive. iv_table and rowIndex become dtMain and TransactionCount. ivareduce becomes the form's RefreshItemsGrid, focus goes back to the form, and cmbseltrx becomes TypeComboBox. The order of writes stays as it is: every column is set before the refresh call, so the recompute sees a finished row. The column names and the MRP rule also stay the same. A blank or zero MRP is stored as "0", and the fill routine shows it as blank. The handler juggling around UnitComboBox during load also remains.

Two of the form's names are unclear, and I need to confirm them before relying on them. _ratetaxinclusive reads like a tax-inclusive flag, but here it must hold exactly "GST", "Non GST" or "Bill of Supply". If it holds anything else, both rate boxes silently stay in their designer state, and cess and tax are never loaded. TransactionCount reads like a count, but it is used as a row index. If it is actually the number of rows, Rows(TransactionCount) is one past the end and throws on load. If it isn't set to the clicked row before this dialog opens, the wrong line gets edited. I also need to check that RefreshItemsGrid recomputes totals the way ivareduce did, not just rebinding the grid.

My.Forms returns the default instance. If the proforma screen is ever opened with New rather than through its default instance, the dialog would edit an invisible, empty form. So I need to check how ProformaInvoiceForm is launched. It probably also makes sense to search for other remaining uses of ProformaInvoiceBuilder, to decide whether anything still depends on it.

A test should open a proforma, pick a non-first row and open the dialog, then confirm every field matches that row. It should change quantity, unit, price, discount, MRP and description, save, and check that the same row in dtMain holds the converted UoM/Qty and the typed UIUoM/UIQty, and that the grid totals update. It should cover all three registration types for the tax and cess enablement, including the blank CessComboBox outside GST. It should also confirm that Escape returns focus to the proforma form, that a zero MRP round-trips as blank, and that the calculator opens only when TypeComboBox has index 1 selected.